The two test classes each carry their own private helpers for reaching the app's SQLite database. The job tests build the path from the phone, while the rule tests go through the app's own static location, and only one of the two versions creates the database folder first. This duplication makes it unclear which file a test is really reading or writing, and it forces each new test class to copy the helpers again. I want a single way, tied to the test phone, to seed rows and open the database, whether before or after the app starts.

At the moment JobTests has a static Seed<T> that takes a TestPhone, creates the directory for phone.DbPath, opens a SQLiteConnection, creates the table, inserts the rows and returns the phone so that .Start() can be chained. It also has a static Db(phone) that opens a connection on phone.DbPath. RuleTests has its own static Db() that opens App._ddbLocation, and its own Insert<T> that creates the table and inserts rows but never creates the directory. Those tests always start the phone first, which is probably why the missing directory has not caused trouble.

The problem is that there are two sources of truth for the database path. App._ddbLocation is probably the same file as TestPhone.DbPath once the app has started, but nothing in the tests guarantees that, and a rule test that reads through the static would quietly look at a different file if the two ever drifted apart. The duplicated Insert and Seed also behave differently on the directory, so whether a call works depends on which helper a test happens to use.

Both kinds of access belong on TestPhone itself, which already owns Home and DbPath. A Db() instance method opens a connection on DbPath. An Insert<T>(params T[] rows) instance method creates the directory, creates the table, inserts the rows and returns this. Returning the phone keeps the fluent style the job tests already use, so new TestPhone().Insert(...).Start() reads naturally, and the rule tests can call phone.Insert(...) after Start(). A shared static helper class would also remove the duplication, but it would still leave a choice of path. Putting the methods on the phone means there is only one path. TestPhone will need a using for SQLite.

For edge cases, Insert has to work before Start, when nothing has created the Documents folder yet, so it must create the directory every time. Calling it after Start has to work as well: CreateTable<T> is idempotent in sqlite-net, so seeding a table the app already made is harmless. Each call opens and disposes its own connection, which matters because the app holds its own connections to the same file. Callers of Db() must still dispose what they get back, and the existing using statements already do that.

Every call site then has to move over. In JobTests, Seed(new TestPhone(), ...) becomes new TestPhone().Insert(...), and Db(phone) becomes phone.Db(), including the project deletion, counter and part deletion checks and the stats test that seeds RowStats before starting. In RuleTests the weekly, monthly, main row count, row update and sub-project tests switch from the static Insert and Db to the phone's methods. After that, App._ddbLocation should no longer be needed in the tests, though it is worth checking whether anything else there still refers to it.

The existing tests already pin down the behaviour. The theory that seeds MainStatRowCount before Start and checks the lifetime total (0, 999, 2m and so on) shows that seeding before launch lands in the file the app reads. The rule tests that insert after Start and then read through StatsDbApi show that post-start inserts are visible to the app's APIs. Both must pass unchanged in what they assert.